The control's date stamp in generated file names keeps slashes under cultures such as en-US, whose default date text uses them. A slash in a file name acts as a path separator, so saving fails or lands in the wrong folder. Names should be valid whatever the culture.

Right now `currentDate` is captured once per control from `DateTime.Now.ToString()`. It follows the current culture and only has dashes, dots, colons and spaces stripped. Cultures that write dates with slashes still leave them in the stamp. Every file name this instance builds then carries something the file system treats as a directory separator.

A fixed format string with the invariant culture would be more robust. But it would change the stamp's shape for cultures that already work, and the doc comment states that culture-following behaviour. So I keep the same chain and add a slash to what is removed, and update the summary to list slashes. Other characters a culture might emit, like AM/PM letters, stay as they are, and they are harmless in a name. A test should set a slash-using culture and check that the stamp has no '/', and check that a dash or dot culture gives the same text as before.